Some local variable names in the codebase don't follow the usual lowerCamelCase convention or say what they hold. The room setup's "WalkableArea" is one, and "ineny" in the save code is another. They should be renamed to clear, conventional names so the code is easier to read and maintain. Behaviour must not change.

In this file, the branch that runs when no child has a Grid sets roomName and then builds a new GameObject held in a local called WalkableArea. It parents that object to the transform, zeroes its localPosition, names it "Walkable Area", and adds a PolygonCollider2D and a Grid. The PascalCase local looks like a type or a property, which is misleading. I'll rename it to walkableArea. The scene object's name string stays "Walkable Area", because other code or data may look the object up by that name. Only the C# identifier changes.

This is part of a wider naming cleanup. "ineny" in the save code becomes interactiveObject. In QuestManager, the header callback's parameter becomes header and the comment callback's parameter becomes comment. These are purely local renames, so existing play-mode behaviour should be unchanged. The one thing to pin down is that room setup still creates a single child named "Walkable Area" with both components attached.